In the view's data pack handler, the local variable holding the cast data pack is misspelled "typedDataPcak". The typo makes the handler harder to read and search. It should be spelled correctly so the code reads cleanly, with no change in behavior.

OnDataPackReceived calls the base handler first. It then casts the incoming pack to VideoOfferWithCustomTextDatapack and stores it in a local named typedDataPcak. That local is read twice, for LocalizedSession and LocalizedKey, when building the localized, upper-cased text for the template formatter. The only problem is the transposed letters in the name. I'm renaming the local to typedDataPack and updating both reads. Since it is a local, nothing outside this method can refer to it, so no other callers need to change. The other files changing alongside this one probably carry similar cleanups, but I still need to check them on their own.

I'm leaving the logic alone. The comment already says the hard cast throws on any other pack type, and only after the base handler has processed it. A rename should not change that ordering or the exception behavior. Switching to a safe cast or reordering would be a separate decision. No new test is needed. The existing build and any tests on this view should pass unchanged, which confirms the rename touched every use.